The example level is meant to show a full route, but it does not show the part that matters most: a kill-all condition holding the player in place until a wave is cleared. Today the second stage both waits on kill-all and loads the next level itself, and its wave refills on kills, so "clear the wave" is not a clear, finite goal. I want a route where the player walks, is held at the second stage until its fixed wave is killed, then walks on to a final hand-over that loads Level2, and a test that proves the hold really happens.

Right now `Build` makes two stages, each with one wave. `Stage` takes exactly one `StageTriggerWave` and wraps it in a one-element list. A single hand-built trigger object, "Stage1End" at (0, 1, 12), calls `StopAllZombies` on the first stage to hand over to the second. The second stage has the `KillAllCondition` as its start condition and carries `loadLevel = "Level2"` directly. `SecondWave` keeps whatever refill-on-kill setting a wave gets by default, which is probably non-zero. So killing zombies probably spawns replacements, and the kill-all hold has no fixed end. With the level load on the same stage, the route also never tests the walk out of the held stage.

I'll set `SecondWave.createOnKill` to 0 so the second wave is finite. The level load moves onto a third stage, `Second.next`, placed at (0, 0, 24) with the same point as its destination. That stage needs no wave, so I'll change `Stage` to take `params StageTriggerWave[]` and build the list from it. Existing single-wave calls still compile, and a call with no waves gives an empty `ztwList`. Whether `StageController` copes with an empty list still needs a look.

The second stage now needs its own end trigger, just like the first. Rather than copy the trigger block, I'll pull it into a small `EndTrigger(stage)` helper. It names the object after the stage, places it one unit above `stage.destination`, gives it the same 4×2×1 trigger box and layer 2, and calls `StopAllZombies` on that stage. For the first stage this keeps the old position of (0, 1, 12). The comment above `Build` should describe the three-stage route.

The test should pin down the hold itself, not just the final load. After the first stage is gone, whenever `KillAll.OpenRequest()` is false, it should record how far the player got and how long they waited. The furthest point should stay between 11 and 12.5 in z, and the wait should last more than 3 seconds. It should also check `SecondWave.deadZombie` against the count it reaches, and still expect `Level2` and `GameConfig.finishLevel`. The longer route needs a larger run limit, 120 instead of 60.